The WCF remote-tasks code writes the "art.internal/v1"-style service path suffixes as literal strings in several URI builders. Gather them into one shared definition so the self-hosted and IIS URIs cannot drift apart. The small client-creation helpers should also be tidied up.

Each URI helper currently formats or combines its address with its own string literal: "art.internal/v1", "art.internal_streamed/v1", "art.external/v1" and "art.external_streamed/v1". The net.pipe and http self-hosting methods use them, and so do the IIS helpers that call PathsUtils.CombineUrl. A typo or a version bump would need edits in eight places. I'll move the suffixes into a nested constants group under a V1 level, and each builder will refer to the matching constant. The constant values must match the current literals exactly, or existing clients and hosts will stop resolving. Tests should assert the full URIs for a sample host and id, and check that baseUri combining works with and without a trailing slash.

In this file, CreateHostClient and CreateDuplexHostClient store the channel in a local and then return it. I'll return channelFactory.CreateChannel() directly. Behaviour stays the same, including the trimming of trailing whitespace and '/'.